The test base class carries its own copy of how a button is tapped, how a word is swiped and how the overlay is found, next to the host's commands that do the same. The two can drift apart. Tests should drive the game exactly as the host's tap and swipe commands do.

Program holds Tap(method, item), Swipe(letters) and Overlay(), which back the host's commands, but they are private to the class. GameTest reimplements all three. Its Tap finds the method, falls back to the overlay, builds a tk2dUIItem or sets a toggle group's SelectedIndex, and sends the message. Its Swipe presses the PlayPopup's plates. Its Overlay property repeats the same lookup. So a test can pass while the real command misbehaves, or fail for a reason the host does not have. I'd rather not move the logic into the tests and have the host call it there. The host owns the behaviour, so the simplest fix is to make these three internal and have GameTest call them. That means the test assembly needs to see them, which probably takes an InternalsVisibleTo or a shared build, and that still needs a look.

Program.Tap takes its argument as a string, and per its doc a toggle group gets INDEX from that string. So GameTest.Tap's parameter becomes string item, and callers like ChangeTheme in JobTests pass "1" and "2" instead of ints. GameTest still calls Step() after Tap and Run(wait) after Swipe. Program.Swipe also moves the pointer along the plates and spaces the presses a frame apart, which the old test helper did too. The theme test should still pin down that ChangeTheme with "1" sets THEME to 1 and reskins the plates, cells and levels.